Test files each build their own copies of the same scene setup. This one has its own World method, which resets the engine, makes a temporary save folder and adds an event system. It also has a local Definitions helper, and the NPC magic-cast test builds its own block of camera, app object, audio groups, projectile prefab and explosion registrations. The magic and rain tests repeat the same steps with small differences. When the game's spell requirements change, every copy has to be fixed by hand. The wanted outcome is one shared scene setup that all test files use, without changing what any test checks.

This options test file currently sets up its scene by hand. World calls Engine.Reset, points Application's persistent data path at a temporary folder, adds an EventManager object, and returns the player save path inside that folder. Definitions builds an inactive "Spell Definitions" object, fills elementFiles from Resources, then activates it. MagicCastControlMakesTheNpcCastAtItsTarget builds a camera with CameraShake and an inactive App object holding GlobalParent, Surrogator, an AudioClipManager with a SPELLS group capped at 50 clips, and GlobalRequirements. It then registers a projectile prefab with a trail and one explosion object per ClosestColor name. MagicTests does almost exactly the same thing, and RainReplicationTests repeats the engine reset, the event system and the ground.

I am moving this into a static Scene class in the Tests namespace. It will cover a fresh scene, a save folder, cameras with and without the MainCamera tag, spell services, definitions and the projectile registration. Each file then keeps only what is particular to it. I could have left Definitions and World here and had the magic tests call them. That would tie unrelated test classes together, and MagicTests' World already does more, such as putting the event system on the app and tagging the camera. So I give the shared helpers parameters instead, for example events, activate, shake and name, so the same code covers each file's variant.

The details need care. This file's World returns the save path, so it still calls Scene.New and then Scene.SaveFolder. It does not call FreshSave, because nothing here was written before. The order also moves: the data path is now set after the event system exists instead of before. That should not matter, but it is worth a look. The folder prefix changes from "options-tests-" to "tests-", which is harmless because it is unique per run. In the NPC test the camera stays untagged, matching the old code, which never set a tag. SpellServices without events matches the old app, since the event system already lives on its own object. RegisterProjectile has to register the explosions too, because this file relied on them. MagicTests keeps its flame objects per colour on top of that.

Nothing new needs testing. The existing tests must pass unchanged, especially the save read-back test and the NPC cast test, which show that the shared setup builds the same scene.